The install/download handoff in the app center reads its game fields (id, version, title, size, md5, download address, script, icon, platform, package path, version code and name) through an app-center-local JSON lookup helper. The hotkey update code already has its own lookup for the same kind of payload, so the same JSON can be read in two slightly different ways. The aim is for this handoff to use the one lookup the hotkey side relies on, so that missing or empty fields are treated the same everywhere. This sits within a wider move of shared plumbing, such as HTTP posting, onto common helpers.

Today sendDatumToInstallOrDownload pulls twelve keys out of the incoming JObject with AppUtils.getValueByKey: game_id_secret, game_version, game_title, game_size, game_md5, game_download_address, game_script, game_ico, game_platform_name, game_pack_path, game_version_code and game_version_name. It then guards with StringHelper.IsNullOrEmpty on appTitle and the other required values. The hotkey update namespace already exposes GamehotkeyDownloadListSelectRow.getValueByKey for the same job. Two lookups over one payload invite drift in how an absent key or a JSON null comes back, and the guard that follows depends on exactly that.

I want every read in this method to go through GamehotkeyDownloadListSelectRow.getValueByKey and to import EvlaZo.GameHotKey.Update. I could fold the logic into AppUtils instead and point the hotkey side at it. But the other call sites in this effort are already moving HTTP posts from HttpHelper.HttpPost to HttpClient.postHttpStr with the same url, body and timeout plus null and 0. So the direction is to route through shared helpers, not to grow app-center utilities. I leave the EvlaZo.AppCenter.Util using in place, because the file probably still needs it for other members. Whether AppUtils.getValueByKey has any callers left afterward still needs a look.

The main risk is a change in what the new helper returns for a missing key, an explicit null, or a non-string token such as a numeric game_size or game_version_code. If it returns something other than null or an empty string for a missing key, the IsNullOrEmpty guard stops catching incomplete payloads. I need to check its body before switching. A test should feed a payload with all twelve keys and confirm each variable gets the expected string, with numeric fields turned into text as before. It should also send payloads missing game_title, and ones with it set to JSON null, and confirm the method still takes the early-out path rather than starting a download.